When a SqlConds is serialized to JSON and read back, conditions that carry a data type are lost. A typed condition has four keys, so the parser skips it silently. The data type should survive the round trip. A leaf that has FN and VAL but no LC_OPT should also be skipped rather than throwing.

When SqlConds parses its JSON form, it walks the items and treats a dictionary as a leaf only when it has exactly three keys, FN and VAL among them. It then reads dicItem["LC_OPT"] without checking that the key exists. A leaf serialized from a SqlCond with DATATYPE set has four keys, so it fails the count check. It fails the two-key group check too, and is dropped without any error. A three-key item with some other third key in place of LC_OPT throws on the lookup.

I will make the expected count depend on the item: four when DATATYPE is present, three otherwise. I will also require LC_OPT explicitly, and pass DATATYPE (read as a string, null when missing) to sqlConds.Add. That overload probably exists already, since the tests call Add with a fourth argument, but I should confirm it. Checking the count keeps stray keys rejected, which is better than just testing for the keys that matter. A test should round-trip a SqlConds that mixes an untyped and a typed condition, then assert that both FN values and the "int" DATATYPE survive.